On the price entry form, three tax-classification fields behave differently from all the others: the cost-side field for row 2/column 1 and the sell-side fields for 2/2 and 3/2. When a user types a tax classification code into one of them and leaves the field, nothing happens. The tax rate label and the classification name stay empty, and the tax-inclusive price is not recalculated from the tax-exclusive one. Every other classification field fills these in when it loses focus. These three should do the same, so that users can trust the prices shown in every slot.

The code-behind has a one-line LostFocus handler for each tax-classification textbox except those three, and each handler calls Sub税分類. Each call passes the textbox, its rate label, its name label, and the matching tax-exclusive and tax-inclusive price boxes. Sub税分類 looks up the classification and fills in the labels and the tax-inclusive price. There are handlers for 1_1 and 3_1 on the cost side and for 1_1, 1_2, 2_1 and 3_1 on the sell side. There are none for 2_1 原価, 2_2 売価 or 3_2 売価. In the designer part, the property setters for those three textboxes only assign the backing field. The others probably attach LostFocus in the same setter pattern, but I still need to check that. So the root cause is that these three controls are never wired to any handler.

The fix follows the existing pattern. I'll add three one-liners next to their siblings, each calling Sub税分類 with the matching controls. For the cost field that means lbl税率2_1_原価, lbl税分類名称2_1_原価, txt税抜原価2_1 and txt税込原価2_1, and the 2_2 and 3_2 sell fields follow the same shape. In the designer I'll turn each of the three setters into the detach, assign, re-attach form, so the handler follows whichever control instance is assigned. A single shared handler that switches on the sender would be neater. But it would break the one-method-per-control convention the rest of the form uses, and it would touch working code. The main risk is a wrong argument in a copy-pasted line, such as a 原価 field paired with 売価 boxes, so I'll check every name against its row and column.

A test should cover all three fields. For each one it should enter 1000 as the tax-exclusive price, enter classification 1, and then check that the rate label shows 10%, the name shows 標準税率, and the tax-inclusive price reads 1,100. That also proves each handler writes to the right price box.